The countersink style wrappers cannot be built from managed code at all. CountersinkStyleHandle, CountersinkObserverHandle, NativeCountersinkStyleModel and CountersinkStyleBaseViewModel have no constructor that accepts the native ISolidsHoleCountersinkStyle pointer, so nothing can wrap a live native model. The counterbore, library, edge-treatment and other interop wrappers need the same thing. Each of these wrappers should be constructible from the native pointer it represents, with the observer slot left empty, so view models can be created and exercised in the normal way.

Today CountersinkStyleHandle and CountersinkObserverHandle each keep a private pPtr into a native block. The existing comment says the first field of that block holds the countersink model interface pointer, and the other accessors read it by dereferencing that slot. Nothing in these types allocates the block or writes that first field, though. NativeCountersinkStyleModel has readonly m_spNativeModel and m_spModelObserver fields that are never assigned, and CountersinkStyleBaseViewModel cannot call a base constructor that takes the native model. So the hierarchy cannot be instantiated usefully.

I plan to give each handle a constructor that takes a void*. It allocates a zeroed 16-byte block with NativeMemory.AllocZeroed, casts it to the handle's layout type, and writes the pointer into the first slot. Zeroing matters because the remaining bytes should not hold garbage the reset or dispose paths might read. I'm using a raw void* instead of a typed pointer because then the same shape works for both the style handle and the observer handle. NativeCountersinkStyleModel then takes an ISolidsHoleCountersinkStyle* and builds both handles, passing null to the observer so its slot is zero until something registers. CountersinkStyleBaseViewModel gets a protected constructor that forwards the pointer to its base. I'm assuming its base is the native model type, and that still needs a check.

The same pattern has to go into the counterbore, library, editable-source, values-observer and edge-treatment wrappers so they stay consistent. It is also worth a look whether the existing Dispose paths free the block with NativeMemory.Free. Tests should pin down three things: that the style handle's accessor returns exactly the pointer passed in, that the observer's first slot reads as null, and that disposing a view model built this way does not fault.